The trip tests are meant to exercise the trip service the way the phone uses it, yet one of them renders the Home page and waits on its markup. That mixes page behaviour into service tests and ties them to the UI test library. The trip tests should cover only the service. Checks of what pages show and where they navigate should sit with the other page-level tests.

Most of TripTests drives phone.Trips directly. ActiveTripIDs, for example, reads GENSRCH rows from LoadAllActiveTrips. HomeUploadsATripEditedOnTheDeviceAndWelcomesTheUser is the exception. It logs in as OFF001 and edits TRP0002 locally through UpdateLocalOPSTRPMS. Then it renders Home with bunit, waits up to ten seconds for "Lerato Dlamini", reads the ".modal-body" text and compares the online odometer and notes. That single test is the only reason this file imports Bunit and GalveBex.Components.Pages.

Page-level tests are now being gathered in their own class, which covers Home's redirects, registration, login and PIN reset. So I'm taking the Home test out here and dropping the two usings with it. I'm not weakening the assertions in place. What it checks, that Home pushes locally edited trips online and reports success, is page behaviour and belongs with the other page tests. I still need to confirm the upload-on-Home path is covered there. If it isn't, I'll add it so nothing is lost. After this, TripTests should build without bunit references. The remaining service tests, such as ActiveTripsFollowTheAccessTypeAndLeaveOutCompletedOnes, stay untouched.